Changing the current user's password goes through the stored-user lookup even when the app is not in online mode. Online, the full record has to go to the server so that it keeps the user's name, permission and other fields. Offline, the local save already keeps the stored user when it gets only the user id. The offline change of password should not depend on reading and copying the stored user. The online behaviour should stay as it is.

Right now the handler builds `fUser` with only `iUserId` set. It then always reads the stored user through `new CDBInterface(_mdb).Users(...)` and copies every field into the line: name, user name, `sUserPwd`, permission, active flag, e-mail, branch, phone and newsletter flag. This happens before checking `_Settings.eAppMode`. The online branch needs this. It calls `InsUpdItemParam` with the `UsrPwd` param and then `InsUpdUsers`, and the server probably writes back whatever fields it receives. The offline path is another matter. The local update routine has an explicit rule: when `sUserName` is empty, it only touches `dtUpdate` and keeps the stored row. Filling the line defeats that rule. The offline save then rewrites every column from a copy it just read. It also depends on that read succeeding, and I should check what `Users` returns when there is no row.

So I'll move the lookup and field copying inside the `AppMode.OnLine` block. The offline save then gets a line with only the user id. I'll also update the comment on the local update so it says the id-only line is the change-of-password case, with the password carried in the `UsrPwd` param. I still need to read the code after the `if` to confirm how the offline save uses `fUser`.

A test should pin down two things. First, an offline password change leaves the stored user's fields unchanged and bumps only `dtUpdate`. Second, an online change still sends the full stored record.